Two test classes each carry their own private helpers for giving an organisation a contracted plan and for bringing an invited user into the system. TieredOrganisationTests has a Contract helper and a Join helper. OrganisationTests has a differently shaped internal Contract and repeats the activate, change-password and sign-in steps inline. The copies have already drifted apart: they differ in plan name, renewal date, parameter order and password. These setup steps should be shared through the common test host, with one signature, so every test arranges contracts and joined users the same way.

Right now TieredOrganisationTests has a private static Contract(ApiHost, email, status, params limits). It builds a Plan named "Tiers" with one PlanFeature per (Resource, Limit) pair. It adds an OrganisationContract for the organisation found through OrgOf, with a StartDate but no NextRenewDate. The class also has a private Join that reads the mailed "REG" code, activates the account, sets the password "Secret123!" using that code, and signs in. OrganisationTests has its own internal static Contract(api, adminEmail, resource, limit, status = Active). It takes exactly one resource, names the plan "Team", and sets NextRenewDate one month out. One of its tests does the join steps inline, with a different password ("Bob12345!") and no ConfirmPassword field. So the same setup is written three ways, and they are drifting apart.

These are really host-level operations: "give this user's organisation a contract" and "bring this invited user in". Both already rest on ApiHost's Query, MailedCode, Post and SignIn. I'll move them onto ApiHost as public instance methods, Join(string email) and Contract(string email, ContractStatus status, params (string Resource, int Limit)[] limits). Then any test class reads api.Contract(...) and api.Join(...), in the same style as the existing api.Member and api.MakeOwner. I considered making the internal static in OrganisationTests the shared one, but that would tie the tiered tests to another test class. Its single-resource signature also can't express the tiered case that contracts both CREATE-CLIENTS and CREATE-USERS at once. The params-tuple form covers both uses, so I'm keeping it.

For the merged Contract I'm taking the fuller OrganisationContract shape from OrganisationTests, which includes NextRenewDate = UtcNow plus one month. A contract with a renewal date is the more realistic fixture. The tiered tests probably don't depend on it being null, but I should check that the limit checks they exercise, including the non-active status cases, still return what those tests expect. The plan name becomes "Team" for everyone. The tiered tests look up organisations and contracts by email and status, not by plan name, so the name shouldn't matter. The organisation lookup moves inline into the host. OrgOf stays in TieredOrganisationTests because Organisation() still uses it. ApiHost needs using directives for the Organisations and Plans entity namespaces to see OrganisationUser, OrganisationContract, Plan, PlanFeature and ContractStatus.

The other changes follow from this. Clients in TieredOrganisationTests becomes a one-line wrapper over api.Contract with CREATE-CLIENTS. Every Contract(api, ...) call site in the tiered tests turns into api.Contract(...). Every Join(api, email) turns into api.Join(email). In OrganisationTests, the (resource, limit, status) calls change order to (status, (resource, limit)). The nullable-status theory passes status.Value in the new second position. The inline join there collapses into api.Join. That quietly changes that member's password to "Secret123!", which is fine because the test then uses only the returned token.

One edge case: Contract still calls Single on OrganisationUser by email, so it throws if the user doesn't exist yet. Callers must sign up or invite the member first. Every existing call site already does that. Join reads the mailed REG code once and reuses it for both activation and the password change, exactly as the tiered helper did.

No new tests are needed, since this is a refactor of fixtures. The existing suites are the check. The limit theories in both classes should still show that the contract status and the limit control whether a user or client can be created. The permission tests built on joined members should still sign in and get the same status codes as before.